Action nodes across the AI trees report finishing with a mix of names that mean the same thing: CompStatus has Success, Suc and Complete, and BehaviorStatus has Ok, End, Complete and TaskOver. We want one canonical name for each, so node code reads consistently and new nodes don't pick yet another synonym.

This host action node finishes in OnStart. It sets ctx.status to CompStatus.Success before the early return on a null or zero-position attackCollection.next, and OnUpdate returns BehaviorStatus.Ok. Sibling nodes in scenetree and firefx express the same "done" state as CompStatus.Success, Suc or Complete, and as BehaviorStatus.End, Complete or TaskOver. The cause is probably that aliases piled up over time. I'm settling on CompStatus.COMPLETE and BehaviorStatus.Success across all of them.

I'm not adding yet more aliases. This node's status still gets set before its early return, so that ordering stays as it is. What still needs a look is whether the old enum members are distinct values or aliases, because any code that compares against them would need updating too, and so would every other node using them. A test should check that this node reports COMPLETE and Success even when next is null.